The encryption helpers have two problems. The AES encrypt and decrypt routines fail with a key-size error when the key string given to them is longer than AES allows. Callers with long passphrases cannot use these routines at all, so long keys need to work. Separately, the Rijndael, MD5 and AES helpers create cipher objects, transforms and hash providers and never dispose of them. Every call leaves native resources for the finalizer to clean up. These objects should be released promptly, and results for keys that work today must not change.

Today the Rijndael ECB helpers build a `RijndaelManaged`, call `CreateEncryptor` or `CreateDecryptor`, run `TransformFinalBlock` and return the Base64 or decoded result. Neither the algorithm object nor the `ICryptoTransform` is ever disposed. The `_MD5_Key` variants also create an `MD5CryptoServiceProvider` to hash the key and leave it undisposed. In the CBC routines the streams are already wrapped in `using` blocks, and the `aes` object probably is as well, but the encryptor and decryptor obtained from `aes` are left for the finalizer. All of these types implement `IDisposable` and hold native handles, so each call leaks until a garbage collection.

The failure with long keys comes from `GetKey`. It builds `keyBytes` from the input and returns them with no upper bound. I think it pads short input up to a valid size, but when the input is already longer than 32 bytes it probably passes that length straight through. Assigning that to `aes.Key` then throws, because AES accepts only 128, 192 or 256-bit keys.

For the leaks, I'll use C# 8 `using` declarations instead of wrapping each method body in a new block. The methods are short and linear, so disposal at the end of scope is exactly what I want, and this keeps each method's shape and indentation unchanged. The result array is computed and converted before the method returns, so disposing the transform and the algorithm afterwards cannot affect the output. I still need to confirm the project's language version supports using declarations. If it doesn't, I'll have to fall back to `using` blocks.

For the key length, I'll cap `keyBytes` at 32 in `GetKey` with `Array.Resize` after the existing padding logic runs. One alternative the file already suggests is hashing the key, as the `_MD5_Key` methods do. That would change the derived key for every input, including 16, 24 and 32-byte keys that work today, and would break decryption of existing data. Truncating only touches inputs that currently throw, so nothing that decrypts now stops decrypting. The cost is that two long keys sharing their first 32 bytes produce the same AES key. That is a property of the input handling rather than something I'm adding on purpose, and it is worth noting for callers.

`GetKey` is also used for `aes.IV`, and an IV must be exactly 16 bytes. A 32-byte cap doesn't settle what happens for IV inputs between 17 and 32 bytes, so I need to check how the padding logic above the cap treats IV input. Inputs of exactly 32 bytes are unaffected because the check is strictly greater than 32. I should also check whether any other callers of `GetKey` rely on it returning the full input.

Tests should cover several cases. A CBC round trip with a key longer than 32 bytes should succeed. Its ciphertext should match encryption with only the first 32 bytes of that key. Keys of 16, 24 and 32 bytes should produce the same ciphertext they produce today, and a stored ciphertext from each should still decrypt. For the Rijndael and MD5 helpers, round trips and known outputs should stay identical, which confirms that adding disposal changes no behaviour.